The CLC designer breaks down badly when its input is not what it expects. Loading a code file with a malformed value, an unknown CLC name or a very short comment line can throw out of the load instead of reporting the bad line. When reading the INI or startup settings fails partway, the file is left open. If the saved device is not found and only one device is listed, startup fails. Saved assembly for 16-bit devices also contains BANKSEL lines, which the clipboard copy rightly leaves out. Bad input should give a clear message, and saved output should assemble.

Both the INI reader and the startup routine that picks the last device open a TextReader inside a try. The catch either shows "Fault on line …" or sets Err. In the INI reader, TR is declared inside the try, so the catch cannot reach it. In the startup routine it is declared outside but never assigned a default. In both cases an exception partway through leaves the file handle open. I'll move the INI reader's declaration out of the try, start both readers at null, and close them in the catch when they are set. I'm keeping the existing message and the Err flow as they are and only adding the cleanup.

LoadCode is the worst case. Its parsing loop has no try at all, so a value that fails to parse, or a register name that matches no CLC, throws straight out to the caller. The comment check `sHold.Substring(0, 4) == "//  "` also throws whenever a line shorter than four characters reaches it. I'll switch that check to StartsWith, which has the same meaning for longer lines and simply returns false for short ones. I'll also wrap the whole `if (Err == false)` body in a try. Its catch shows "Fault on line: " plus the offending text under the existing "Code Load Error" caption and sets Err to true. The TR.Close() after the block still runs. Because Err ends up true, the code that follows should leave the screen alone, though I need to confirm that the screen update really depends on Err. I prefer one catch around the loop to guarding each parse call: the caption stays consistent with the other load errors, and no parse site can be missed.

The startup device fallback sets SelectedIndex to 1 when FindString returns -1. With a single entry in cbDevices that index is out of range. Using Math.Min(1, Items.Count - 1) keeps index 1 when there are two or more entries and picks the only entry otherwise. With an empty list it gives -1, which a ComboBox accepts as no selection. I'll update the comment to match.

The assembly save writes one BANKSEL before the base device's registers and one per group. The copy to the clipboard already skips BANKSEL on 16-bit types, so the saved file and the copied text differ for the same design. I'll put both BANKSEL writes behind `ActiveType.Bits != 16`, as the clipboard path does, rather than stripping them afterwards. That keeps the two outputs produced the same way.

The other changes in this set, the mux selection mask and the logic-mode tab mapping, are separate from this file. Still, a round trip of save then load exercises them together with LoadCode, so any test of loading should use values that reach the upper mux inputs and modes.

A test should select a 16-bit device, select a logic tab, call perform_save_assy_code and read the .inc file back. It should check that the file has the mov lines, such as "\tmov\tW0,CLC1CONL", and no BANKSEL at all. For loading, it should feed a file with an unparsable value or unknown register and assert that the "Code Load Error" message appears and the registers keep their values. A file with a two-character "//" line should load without error. Testing the single-device fallback probably needs a device list trimmed to one entry, and may have to wait.